The supplier-data-check item used by label printing no longer lines up with `ISupplierDataCheckItem`. That interface now exposes plain, non-nullable values. The members affected are supplier and retail VAT figures, supplier markup, best-before date, global item id, supplier id and the gos-contract goods id. The label item still declares these as nullable, so it no longer fits the interface. Its own public members also wrap always-present row values as nullable, which forces callers into pointless null handling. The label item should expose the same non-nullable shapes and keep its current behaviour otherwise.

The class wraps a label printing row held in `_item` and implements `ISupplierDataCheckItem`. Most members are explicit implementations that forward to row fields. `SupplierAdprice`, `SupplierVat`, `RetailPriceVat` and `BestBefore` map to `ADPRICE_SUP`, `VAT_SUP`, `RETAIL_PRICE_VAT` and `BEST_BEFORE`. Today these explicit members are declared as `decimal?` and `DateTime?`. So is `IdGosContractGoods` as a `Guid?`, and it only throws `NotSupportedException`. There are also public members that probably serve the interface implicitly: `SupplierPriceNoVat`, `SupplierPriceVat` (which throws), `IdItemGlobal` and `IdSupplier`. These are nullable too, even though they sit next to non-nullable neighbours such as `RetailVat`, `ProducerPrice` and `RegisterPrice`.

The interface has moved to non-nullable types for these members. Explicit implementations have to match the interface signature exactly, so a `decimal?` member cannot implement a `decimal` one. The same holds for the implicit public ones. The nullable declarations therefore stop compiling against the new interface. Keeping the interface nullable just for this class is not an option, because the other implementers and the checks are what drove the change. Keeping extra nullable public properties next to non-nullable interface members would only duplicate the surface.

The fix is to restate every one of these members with the non-nullable type and leave the bodies alone. `IdItemGlobal` still reads `ID_DOCUMENT_ITEM`, `IdSupplier` still reads `ID_SUPPLIER`, `SupplierPriceNoVat` still reads `PRICE_SUP_WITHOUT_VAT`, and so on. For this to compile, the matching row fields must themselves be non-nullable. Previously a plain `decimal` widened silently to `decimal?`, so nullable-typed fields could have gone unnoticed. I still need to confirm each field's type on the row class and not assume it. `IdSupplier` becoming `long` and `IdItemGlobal` becoming `Guid` matches how other contracts in the codebase already type these ids, for example `IGosContractDoc.IdSupplier` as `long`.

The throwing members keep throwing, only with new return types. `IdGosContractGoods` and `SupplierPriceVat` both still raise `NotSupportedException` with the same message format. The doc comment about not running checks that need them on label items stays accurate.

The behavioural edge to watch is absence. Before, a consumer could in principle see null for best-before or a price. Now it will get whatever the row holds, for example `DateTime.MinValue` or zero if the row carries a default. If the row fields were already non-nullable, nothing changes in practice. Still, any caller that branches on `HasValue` or uses `??` on these members of the label item no longer compiles, or now has a dead branch. I need to look through the label printing client and the check implementations for such uses. The same goes for any public `BestBefore` property whose declared type is outside the lines I'm editing, so it should be checked for consistency with the rest. Separately, the check-type enum is gaining field tags numbered 100–112, with mnemocodes built from their own names. That belongs to the same effort but does not affect these property types.

A test should construct the item over a row with known values and read each member through `ISupplierDataCheckItem`. `SupplierAdprice`, `SupplierVat`, `RetailPriceVat`, `BestBefore`, `IdItemGlobal`, `IdSupplier` and `SupplierPriceNoVat` should return exactly the row values. `IdGosContractGoods`, `SupplierPriceVat` and `KizOrigin` should still throw `NotSupportedException`. A compile-level check that the class still satisfies the interface is the main guard here.